The Gantt export's per-period snapshot mode has no test covering it. Existing Gantt tests check single exported schedules. Nothing checks that choosing per-period snapshots, with both the period-start and half-step options on, writes one XER file per period per kind with the right names and data dates. Nothing checks that a half-step snapshot actually carries the next update's progress. A regression here would leave users with wrong or missing snapshot files and nothing would flag it. The wanted outcome is a test that pins this behaviour down.

The Gantt export view model takes an export mode, the start-of-period and half-step flags, and a target directory. Gantt.exportSchedules runs with a progress callback, the analysis's first item, the start, the analysis's second item, the view model and a cancellation token, and returns a Cancellable wrapping an optional ExportError. The tests above this one only examine activities from an exported schedule in another mode. PerPeriodSnapshots with both options has no coverage of its file naming or of what goes into each file.

I'll add a fact in GanttTests that opens a Screen, sets ExportMode to PerPeriodSnapshots, turns on ExportStartOfPeriod and ExportHalfStep, and points ExportDirectory at an "export" folder under the screen's folder. It then asserts that the result is Complete. Checking only the result would miss misnamed or absent files, so I also list the directory, ordered by name. With the sample's two periods I expect four files: "Period 1 Half-Step (DD = 15-Jan-24).xer", "Period 1 Start (DD = 08-Jan-24).xer", "Period 2 Half-Step (DD = 22-Jan-24).xer" and "Period 2 Start (DD = 15-Jan-24).xer". Each name carries its data date in dd-MMM-yy form.

Content matters as well as names. Period 1's half step should be update 1 progressed to update 2's data date. I read that file back through Tests.Tools.ToolFolder.Schedules and expect exactly one schedule in it. Its DataDate should equal update2.xer's, and A1020's ActualFinish should match update 2's. A1020 is a good choice because its late finish is the delay the other tests rely on. I won't compare other activities, to keep the assertion targeted.